Some of the database and settings code is hard to follow. In the database compaction routine the two connection-string variables have names that contradict the comment and the call, so a reader may think the data is read from and written to the wrong file. The 64-bit checks store the flag in a temporary and compare it to true, and the folder dialog has an unclear name. I want this code to read the way it behaves, with names matching their roles, so nobody "fixes" the compaction in the wrong direction. Behaviour must stay exactly the same.

The compaction block builds two Jet OLEDB connection strings. The one pointing at datafilNy is named destination and the one pointing at datafil is named source, and the call is CompactDatabase(destination, source). The comment above it says the first argument of CompactDatabase is the source and the second is the destination, and that the renamed file is read and a compacted copy is written back under the listed name. So the call already passes datafilNy first and datafil second, which matches the comment. Only the variable names are backwards. That is a trap: someone reading the names would "correct" the argument order and make the engine read from the listed name, which after the rename probably no longer exists.

I'm not touching the call's effect. I swap the names so the datafilNy string is source and the datafil string is destination, and write the call as CompactDatabase(source, destination). The arguments stay the same in the same order, and the try/catch that restores the old name on failure stays as it is. I considered only adding a comment that explains the odd names, but names that have to be explained away would still mislead, so renaming is better.

While I'm in this file I'm also cleaning the three places that copy sjekk_windows_bit.Is64BitOperatingSystem into a Boolean osbit and then test osbit == true. I test the property directly instead. The Wow6432Node suffix for hkey and the Program Files (x86)\HolteGroup suffix for the Virtualstore path are still added under the same condition. The FolderBrowserDialog named ffound becomes mappevelger, which says what it is and fits the Norwegian names around it. ShowNewFolderButton, the starting SelectedPath taken from the Common Datapath value, and the handling of the result stay the same. The other files get the same kind of tidying, such as dropping unused locals and pointless ToString calls, and none of it should change what they do.

Since nothing should behave differently, a test should confirm that. Compaction has to read the renamed file and write the compacted database under the original name. A forced failure still has to restore the old file name before the message. On a 64-bit system the registry key and VirtualStore path must still include their suffixes, and on 32-bit they must not.